The success log in the schedule routine builds product and waste type codes through extension-style calls on the IDs, such as `contractItem.ProductId.GetProductCode(dc)`. These lookups should go through the product helper as an ordinary static call, matching how other helpers are now used, while the log text stays the same.

When a bin schedule belongs to a different contract item, the code appends a line to successLog. That line holds the trade contract number, product code, waste type code, quantity, days, weeks and bin IDs. Both codes come from calling GetProductCode as an extension on the ID with the data context. Elsewhere the outlet lookup is moving to a plain `OutletHelper.cq_GetOutletId_ByCode(tipOutletCode, dc)` call. So this is probably part of a wider move from extension-method syntax to static helper calls, most likely because the helper's extension form is going away.

The fix is to call `ProductHelper.GetProductCode(contractItem.ProductId, dc)` and the same for WasteTypeId, and leave the rest of the interpolated string alone. I still need to check that ProductHelper takes the same ID type as ProductId and WasteTypeId, including nullability. I also need to find any other callers of the extension form that must change along with it. A test should confirm the log line reads the same for a known product and waste type.